The search (snap) points that this facility entity builds are not resolved against the entity itself. These include the cover and fireproof side points, the U-bend penetration point, the circumference points at 0, 90, 180 and 270 degrees, and the outer and insulation ridge lines. Each of these lookups goes to the parent type instead. The class is being made to build alongside related changes in the entity family, and these lookups probably no longer resolve there, or would skip this type's own versions. Snapping should use this entity's own geometry, with the point names and conditions unchanged.

The search-point routine collects named points and lines for snapping. For each cover index it asks GetCoverAreaSidePoint for a start and end and adds "CoverPointS[i]" and "CoverPointE[i]" only when that lookup returns true. The fireproof pass does the same with its own keys. For the U-bend penetration it calls GetBendmidPoint between StartPoint and EndPoint, then adds "UBpenetPoint[i]". For circular ducts that are not drawn single-line, and separately for non-circular ones, it adds UpperPoint1..4 and LowerPoint1..4 from get_OnLineCircumOfLower and get_OnLineCircumOfUpper at four fixed angles. It then builds ridge lines at an angle num4 and at num5, which is Angle.Revise360(num4 + 180) after rounding. When insulation is displayed, its thickness is positive, the entity is not single-depicted and the insulation property is enabled, it also builds insulation ridges from the insulation variants of those getters.

Every one of these geometry calls is qualified with base. That ties them to the parent type's members. The related work reshapes this class family. Another file gains a method that gathers on-axis trackers, ElRack gains method-form wrappers for its on-line points, and a lookup now returns DbEntity. So these members are probably declared on this type, or overridden here, rather than on the parent. A base-qualified call then either fails to resolve or quietly takes the parent's implementation and bypasses this entity's own geometry. Either way the snap points could come from the wrong shape, or the class would not build.

I will qualify the calls with this instead. That binds to the members visible on this type, and it dispatches normally for virtual members, so an override in this class or a subclass is honoured. I considered adding forwarding members on the parent so the base calls keep working. ElRack takes that wrapper approach for other names. Here, though, it would add indirection only to keep a qualifier that expresses the wrong intent. Dropping the qualifier altogether would also work, but this matches the surrounding this.IsCircleDuct() and this.canSingleDepiction() calls.

Where the parent's implementation is the only one, behaviour does not change. The ref parameters of GetCoverAreaSidePoint and GetBendmidPoint are passed the same way. The keys, the angles and the guarding conditions, including the success check on side points and the four-part insulation condition, stay exactly as they are. If some member turns out to exist only on the parent, this still resolves to it, so the change cannot lose a call. I still need to check whether this class hides any of these names with new rather than override. In that case this would pick the hiding member, which I believe is the intent, but it should be confirmed.

Elsewhere in the file and its partial siblings, there may be more base-qualified calls to the same getters, in tracker or drawing code. Those need a look so that snapping and drawing agree on geometry. The FindEntity return type and the new helpers in the other files go with this change, so the whole set has to build together.

A test should build search points for a circular duct that is not single-depicted and for a rectangular one. It should assert that UpperPoint1..4 and LowerPoint1..4 equal this entity's circumference points at 0, 90, 180 and 270 degrees. It should check that the ridge lines run lower-to-upper at num4 and num5, and that the insulation ridges appear only when all four insulation conditions hold. It should also confirm that a cover whose side-point lookup fails adds no cover keys. Ideally one case uses a type whose geometry differs from its parent, to show that the entity's own version is used.